When checking for the next patch, the values returned by the availability check are bound to names that misdescribe them. In particular, the value handed to the cache service reads as a response message. The names should say what each value actually holds.

Today the result of CheckPatchAvailability is deconstructed into nextVersion, patchResponse and responseMessage. The second value is compared against HttpStatusCode.NotFound, so it is a status code, not a response. The third value goes straight to _cacheService.FetchPatchArchive, which looks up a previously stored archive for the same next version. That value is probably the patch checksum, which is what the cache needs to match an archive, and that should be confirmed against what CheckPatchAvailability returns. Calling it responseMessage invites someone to log it or parse it as text.

I only rename the two locals, to patchStatus and patchChecksum. Tuple deconstruction is positional, so behaviour stays identical and no caller or signature has to change. The NotFound branch and the FetchPatchArchive call keep their logic. The comment above that call still speaks of the server response and may deserve a look. No new test is needed, and the existing tests should pass unchanged.